Event log entries tag their data with inconsistent, singular type names such as LocationGeneric, DeviceTool, Tool and Status. The same kind of record can end up under different types. Each entry should carry one canonical, plural data type per record kind. That lets hot-link menus in the UI resolve an entry's record and jump to the right view.

In this file, three event-log factory methods build entries for location generics. Each one sets DataType to EventLogDataTypes.LocationGeneric, puts ParentSourceID at EventLog.ROOT_LOCATION_ID, and puts the generic's id in DataIDIs. The wider problem is that the enum has grown one value per event family. The tool-related logs, for example, use DeviceTool and Tool, and the status logs use Status and ToolStatusType. A hot-link menu item carries an EventLogDataTypes value along with an id, and probably uses it to choose a target table. It cannot map these duplicates cleanly.

I am folding the enum down to one plural name per table. Here that means LocationGenerics, and elsewhere it means Tools, StatusTypes, Units, MasterTools and Pockets. Each call site switches to the new name, and the id fields stay the same. One open question is whether DataType is stored as an integer in the database. If it is, existing rows and any renumbering still need a look so old entries keep decoding correctly. A test should check that each location-generic event writes LocationGenerics together with the given id.